Game start in the test harness lets game time run while the server's login answer is still on its way. How much time elapses depends on network speed, so the game's clocks differ from run to run. Timing-sensitive tests become flaky. Startup should hold the game clock until the login has answered. Other tests also need a way to wait on a condition with the clock held.

Today, once `Scene.Start()` has run, `Game.Until` pumps `Engine.Frame()` with no argument. It sleeps a millisecond per loop until `Initializer.Complete && ManaCenter.Complete` or an error appears. Every real-time frame spent waiting for the server probably advances game time. So coin or timer values at the start of a test depend on how slow the login reply was. The shop tests already work around this with their own `AwaitLogin`, which calls `Engine.Frame(0)` and stops after a loop count rather than a timeout. I'd rather give `Until` an optional `deltaTime`, defaulting to 0.02f so existing callers keep stepping time. Startup can then wait on `ManaServer.Complete` with a delta of 0 before the usual completion wait.

The shop tests can then drop `AwaitLogin` and call `Game.Until(() => !ManaCenter.LoginLock, deltaTime: 0)`. That way they get the same timeout behaviour as everything else. The reconnect test should wait for the `Fg_Lab` text to change rather than for `Connect_`, so it waits on the reconnect's own login answer. A test should confirm that coin stays put across the held login on return, and that startup still reports errors.